The dynamic-link handler in the UTM channel testing script calls its first parameter `arg1`. That name says nothing about what the value is, which makes the handler harder to read and maintain. Give the parameter a clear, conventional name, keeping the handler's behavior and log output exactly as they are now.

`OnDynamicLink` is subscribed to `Firebase.DynamicLinks.DynamicLinks.DynamicLinkReceived` and unsubscribed from it again. It takes an object and a `ReceivedDynamicLinkEventArgs`. It logs a warning marker, then logs the received URL's `OriginalString` together with the first argument's `ToString()`. That first argument is named `arg1`, which hides that it is the event sender. The standard .NET event-handler convention is `(object sender, TArgs args)`, so `sender` is the obvious name. The same readability rename is going on across several other classes, where names like `num`, `text` and `val` are being replaced with descriptive ones.

Only the parameter declaration and its single use in the `Debug.LogFormat` call change. The format string and argument order stay the same, so the logged text is identical. Parameter names are not part of the delegate signature, so the `+=`/`-=` subscriptions still bind. The local `receivedDynamicLink` is left alone. There is nothing new for a test to pin down beyond the script compiling and producing the same log line.